The orientation calibration form works, but nearly every parameter and local in it has a meaningless name such as o, aa, ac, ad, ae or af. That makes the quadrant logic and the touch handling hard to follow and easy to break when someone edits it. The form needs names that say what each value is: the device connection, the touch point, the per-corner quadrant, the status text being built, the standard event-handler arguments. Calibration behaviour, register writes and the messages shown to the user must stay exactly as they are.

The form steps through three corner touches: top-left, then top-right, then bottom-left. It maps each raw point to a quadrant and from those quadrants works out whether the output needs swap X/Y, flip X or flip Y. It then writes OUT_SWAP_XY, OUT_FLIP_X and OUT_FLIP_Y through SetRegister. The logic is compact, but it is hard to read. The setters take o, the constructor takes o and aa, GetQuadrant builds its result from ae and ad, and the quadrant array is called ad. The loop index over that array is ae. Each step in OnTouchFrame names its contact differently (ac, ad, ae), and the status builders are af or ae. The same short name means different things a few lines apart, which is the real problem.

I am going to do a pure rename with no change to logic. The setters take value. The constructor takes connection and resultSink, which already uses this. on the left side, so the shadowing is harmless. LoadOrientation and SaveOrientation take device. IsValidPoint and GetQuadrant take point, and the two halves become xHalf and yHalf. The array becomes quadrants with index i. Each touch step uses point for the nullable TouchPoint, the StringBuilders become status, and the out flag in SaveOrientation becomes changed. Event handlers get the conventional sender and e, and Dispose takes disposing.

I could also fold the three near-identical step branches in OnTouchFrame into one helper, or turn the Is/Set pairs into properties. The code invites both. I am holding off because either would change structure, and this change should be reviewable as behaviour-neutral. Reusing the name point in each step branch is fine in C#, because the if and else-if blocks are sibling scopes.

Some edge cases need checking. Nothing else in the methods I touch may already be called e, sender, point, status or changed. The Dispose override stays valid because only its parameter name changes. The public OnTouchFrame keeps its signature shape, so the AppEvents.SensorReport subscription still binds. The comment above SetSwapXY still talks about ad[0]+ad[1], and the catch block in LoadOrientation uses its own locals, ad among them. Both need a look so the wording matches whatever names end up there.

Nothing outside this form should need changing, since only parameter and local names move. Designer wiring refers to handler method names, and those stay the same. Still, a quick build across the project is worthwhile in case any caller uses named arguments against the constructor or these methods.

A test should pin down the orientation result, not the names. Take the ideal panel described in the comments: bottom-left in quadrant 2, top-left in 0, top-right in 1, with no existing flips. That should give no swap and no flips. Set-ups that produce quadrant sums like 1+3 should still set FlipX, and 2+3 should still set FlipY. Points that break the diagonal rule should still return false with "Invalid data points". The status text passed to ShowError for success, failure and cancel should match character for character.